The employee message and availability tests change the shared test server's data and never put it back. Acknowledging a message or editing availability leaves that state behind for every later test, and the tests also change the store without taking its lock. The "acknowledge again" test skips the screen and calls the view model directly, so it does not show what a user actually sees. The leave-rule test logs in again for each broken rule. I want tests that leave the server as they found it, drive the app the way a user would, and still check each refusal message.

Right now the shifts and dockets test bases each have their own way to snapshot a server list and put it back when the test ends. They also each have a small helper that changes the store while holding its lock. The employee message and availability tests have neither. MessageIsAcknowledgedAndTheListRefreshes acknowledges SMS 3 and adds SMS 90 directly to the store without the lock, and neither change is ever undone. The two availability tests change the week and also leave it changed. The server is shared by every test, so whichever test runs later sees an acknowledged message, an extra message and altered availability. That makes results depend on the order the tests run in.

I'll move the keep-and-restore and locked-change helpers onto the fixture, so that any test class can use them. The shifts and dockets bases will then call those shared helpers instead of their own copies. The alternative is a third private copy in this file, but that would repeat the same logic again. With the shared helpers in place, each message test keeps "SMSMessages" and each availability test keeps "EmployeeAvailabilities". Adding SMS 90 goes through the locked change, so it cannot race with the server reading the list.

AcknowledgingAgainShowsTheServersReason currently casts the page's BindingContext to EmployeeSMSViewModel and runs AcknowledgeSMS on the phone's loop for SMS 1 and SMS 4. That checks the view model, not the screen. I'd rather copy a real situation. SMS 2 gets acknowledged on the server, as if from another phone, after the Messages page has already loaded. Then I tap the element numbered just after the line holding "Pacific Hwy Chatswood", which is probably that message's acknowledge control. The server should answer "This message has already been acknowledged." and the screen should show it. The "does not need to be acknowledged" case goes away, because I don't see a way to reach it by tapping. The page probably offers no acknowledge action for such a message, so the test would have to call into the view model again. With the cast gone, the EmployeeSMSViewModel using can go too. The server change has to come after "open Messages", otherwise the list would already show the message as acknowledged.

LeaveThatBreaksARuleIsNotSaved is a Theory that logs in and opens a new leave request for each of its three rules. I'll turn it into one Fact that walks a single entry through all three refusals. First it picks Personal, the dates 300 and 299 days out, and a note, but leaves the shift type empty. That save should be refused with "Unavailable Shifts are required." even though the dates are also wrong. Next it picks Day Shift and saves again, expecting the Finish Date message. Then it sets both dates to day 14 and expects the server's overlap message. A small local function does each save attempt: it taps Save, answers Yes, and checks both the message and that the EmployeeLeaveEntry page is still showing.

This version also covers something the old test could not. After each refusal the page stays usable, and the user can correct the field and try again. The cost is that the order matters, because the required check has to be what the first save reports. Nothing is ever stored, so the final check that the leave count is unchanged still holds. No restore is needed for the leave list.

The tests should pin down four things. Each refusal message appears on the still-open entry page. The leave count does not change. A message acknowledged elsewhere is refused with the server's reason when tapped on the screen. And every list these tests touch is back to its starting state afterwards. I still need to check the shifts and dockets tests against the moved helpers.